When a batch position's creation date comes from neither the user field nor anywhere else, it is always overwritten with the document date. This replaces creation dates that are already set, and an empty document date can write a meaningless default. Only missing creation dates should be filled, and only from a real document date.

In SetUserFieldsValues, the creation date is taken from the user field USER_ErstelltDatum when that branch applies. In every other case, the bare else assigns posRef.Parent.Parent.Belegdatum.GetValueOrDefault() to posRefCh.ErstelltDatum. That follows the method's own promise that the creation date falls back whenever no valid user value exists. A date that posRefCh already carries is overwritten. When Belegdatum is null, GetValueOrDefault() writes the type's default, which is probably not a meaningful date.

I will turn the else into a guarded else-if. It falls back only when ConversionHelper.ToDateTime(posRefCh.ErstelltDatum) is not IsValidDate() and ConversionHelper.ToDateTime(Belegdatum) is IsValidDate(). I reuse the same helper pair, which keeps what "valid" means consistent across the method. I also adjust the summary to say the fallback applies only to a missing creation date. Tests should check three cases. An existing valid ErstelltDatum survives. A missing one takes a valid Belegdatum. A missing one stays untouched when Belegdatum is null or invalid.